The main window cannot open a tax period's workbook in the client. The current code loads and navigates the workbook through server-side state and workbook managers that run on a database context, which the client does not have. Opening a tax period workbook should show the workbook window, or bring it forward if it is already open, and then go to the requested cell when a location is given.

Right now the open-workbook method builds a WorkBookHelper through the server-side loader, TaxPeriodStateManager and TaxPeriodWorkbookManager on a DbContext, and catches any failure while finding, loading or navigating the workbook. None of that belongs in the client. The client already has a WorkbookControl that loads the workbook from the server, so I plan to open that instead. I will build a window state from the _FormWindowState keys: RequestedWindowType "Workbook", CalculationType "TP", and the tax period ID as CalculationID. I pass that state to BringWindowToFront with newGroup. If no matching window exists, I create a WorkbookControl with the lock, company and tax period IDs, call Initialise, and add it with AddDocument. I am keeping the server-side block behind a compilation symbol the client build does not define, rather than deleting it, so that path stays intact where it applies.

The sheetLocation step that follows stays as it is. Empty or whitespace-only means open only. Any other value sends the cell after the window is opened or brought forward, so an already-open workbook still navigates. The new branch opens its own try, and I need to check that it lines up with the catch handling that follows. I also need a TrialBalanceControl alias to the Standard namespace, probably because another imported namespace exposes a type of the same name. A test should show that opening the same tax period twice reuses one window, and that a blank location opens without navigating.